When several protected folders are unlocked and I click one that is not the last one unlocked, the toolbar and context buttons stay disabled, as if it were still locked. Only the most recently unlocked folder works. Every unlocked folder should get its buttons when selected.

Right now the selection handler loops over objStorage.PasswordList and compares the selected item's first subitem text, case-insensitively, with each entry's NodeName. A match sets the buttons and context menu for that folder. The loop then keeps going, and every later entry that does not match falls into the else branch, which turns all buttons off. So a match only holds if it is the last entry, which is what the existing comment says. With two unlocked folders, selecting the first one ends with everything disabled.

The smallest fix is to break out of the loop once the matching entry has been handled, and to update the comment to match. Entries before the match still switch the buttons off, but the match comes later and overrides them. I could rewrite this as a find followed by a single decision. Breaking keeps the current structure and the per-branch menu handling as they are. A test should unlock two folders, select the first in listView1, and assert that its buttons come out enabled.